On Mono, when a maximized child window inside the main window closes, the window that comes to the front stays with dead menus. Its File and Edit menus, and in the questionnaire editor its tree context menus, keep ignoring clicks and shortcut keys until the user clicks another window and comes back. This happens both ways: closing a questionnaire leaves the project builder without working menus, and closing the project builder does the same to the questionnaire editor. Whichever window is in front should always have working menus.

Today the questionnaire editor's form turns on its File and Edit drop-downs and all its context menus (questionnaire, page, group, element, option, text box, multi-select) in OnActivated and turns them off in OnDeactivate. That works around Mono running the shortcut keys of every child's menus, not only the active child's. The trouble is that Mono raises no Activated on the child that moves to the front when a maximized child closes. It only raises the main window's MdiChildActivate. So the window now in front keeps the disabled state it got when it was deactivated.

I can't count on Activated, so I'll stop keeping a true/false flag and work out the state each time from MdiParent.ActiveMdiChild == this. I'll put that in a single handler and connect it to Activated, Deactivate and MdiParent.MdiChildActivate. When MdiChildActivate fires, every open window that subscribed checks again whether it is the active one. I do the connecting in OnLoad because MdiParent is set by then. In OnClosed I unsubscribe from the parent's event so that a closed form is not kept alive and never reads its own menus again. The project designer has the same problem, so it gets the same handler, unsubscribed in its Closed handler.

The test should cover both directions. First, maximize the project builder, open a questionnaire, close it, and check that Copy works in the builder. Second, open a questionnaire, activate the builder, close it, select a node, and check that the questionnaire's group-add item is enabled. Mono brings the first visible window to the front, so the test must hide any windows left over from earlier tests and show them again at the end.